WKT geometry collections that mix members, such as a point or linestring next to a polygon, do not parse correctly. Members come out with the wrong shape, or parsing fails on the comma before a polygon. MULTILINESTRING output also places its commas wrongly. These collections should read and write faithfully.

When the node constructor decides whether a node is a coordinate list or a collection, it calls getTotalNumOfGeometries. That method returns the count of every "geometry"+level capture anywhere in the whole match. So a point inside a GEOMETRYCOLLECTION sees the geometry2 ring captures of a sibling polygon, gets a non-zero count and is built as a collection instead of a leaf. I want the count limited to captures that fall strictly between this node's own opening and closing captures, bounds[_startIndex] and bounds[_endIndex] of _groupName. Only nested levels inside the node then matter, and the constructor comment needs the same wording. A pattern without that group name still yields zero captures, so the node becomes a leaf.

The same scenario needs fixes elsewhere. The collection regex needs a gseparator before the polygon alternative. ToGeometryCollection should skip capture 0, which is the outer keyword, and build each member from its own node at member.startIndex. The multilinestring writer should emit the separator before "(". Tests should cover a collection with a point followed by a polygon and with a polygon followed by a point. They should also check that MULTILINESTRING output reads "((a),(b))".